The local-database settings window is largely inert. Clicking Save, New, Copy or Delete in the toolbar does nothing. The database-file button and the settings label do not react either. Editing most fields is not noticed as an unsaved change, and the choice lists come up empty. The chosen profile's values never appear in the fields, so nothing can be saved back. Escape, F1, F2 and F12 do nothing here. Users need this window to create, edit, copy and delete connection profiles, so it has to work end to end.

Right now the handlers in this form exist but almost none of them are wired. Control_TextChanged and Control_SelectedIndexChanged carry Handles clauses only for the "_Website" file-server fields. The main connection fields, the other file-server fields, the e-mail fields, cb_Settings, cb_DatabaseType and the two sorting boxes never reach them. tsb_Click, btn_Click, lbl_Click, lbl_MouseHover and lbl_MouseLeave have no Handles clause at all. Unless some AddHandler elsewhere attaches them, which I still need to check, the toolbar, the file button and the label are dead.

The simplest fix is to extend the Handles clauses, since the Website fields already use that style. Attaching handlers at load time would split the wiring across two places. One risk is that if an AddHandler for any of these controls does exist somewhere, the handler would fire twice. So I have to search the file and the designer part before adding the clauses.

For the choice lists I want a helper that fills every combo box. Each box gets its own new collection instance, not one shared per kind. Two boxes bound to the same list share a CurrencyManager, so picking a protocol for the main file server would also move the Website one. SetItems turns the collection into a list and uses "Text" as DisplayMember and "ID" as ValueMember. The item types of DatabaseTypeCollection, ProtocolCollection and the others probably expose those properties, but I should confirm that.

Loading the data works like this. I select the row of the chosen profile from Table.Name by Table.PrimaryKey, using a parameter rather than string concatenation. I fill a fresh DataSet through an OleDb or SQLite adapter and attach a command builder, so that tsb_Save can write back through that same adapter. Any other database type simply leaves, because the local store is only Access or SQLite. A BindingSource over the first table feeds every field. The binding names must match the column names the table class defines, including the "_Website" variants. I build the file-server pairs in a loop over the suffixes and look the controls up with Controls.Find searching children, because they sit inside tab pages. Bindings are cleared before they are added, so choosing another profile does not stack bindings. Formatting is on so integer and boolean columns convert, and OnPropertyChanged pushes edits at once. Binding fires TextChanged, so SaveRequired must be reset to False after the bindings are in place, not before. I still need to check where Fill_CB and Fill_Data get called, probably from load and from the profile selection, and that the lists are filled before binding to SelectedValue.

The key handling only works if KeyPreview is set on the form, which I still have to check in the designer. Escape closes the window, F1 opens the info dialog, F2 opens the problem report, and F12 starts RustDesk.

A test should drive the window without a user. It should add a profile and see "Neue Verbindung" as the description. Then it changes the description, the database type, the port, a file-server host, a sorting value and an e-mail address, and saves. It expects the message "Die Einstellungen wurden aktualisiert, Programm bitte neu starten." and the values read back from the local table. Copying should give "Werk (Kopie)". Deleting after answering Yes should leave only the original. The sorting selection should survive, which shows that the lists do not follow each other.